The FD wafer stage's move routines report failures with bare numbers. An axis whose status check fails throws a DeviceException carrying 16008. A target or relative move that falls outside the axis range throws 16033, and 16033 is also written in hex into the error log text. Nothing in the code says what these numbers mean, and they can drift from the project's central error-code definitions without anyone noticing. I want these failures to use the named project error codes, so the meaning is readable at the throw site. Callers and log readers must see exactly the same codes as before.

Several methods in this class validate an axis before moving it. One is the multi-axis move loop near the top. Another is the later loop that works on a precomputed pos array. The rest are AxisMovePosition and AxisMoveRelative. Each does the same two checks. If the axis status check fails, it logs "The status of Axis … is false" and throws a DeviceException built from 16008.ToString(). If the position or computed destination is above mAxisRange[...].Max or below Min, it builds a multi-line message, logs it, and throws a DeviceException built from 16033.ToString(). In the two loop versions, the message also gets "ErrorCode:{0:x}" formatted from the literal 16033. The single-axis methods format a local Code variable there instead.

The trouble is readability and drift. The literals carry no meaning at the throw site. If the central error table is ever renumbered, these throws silently keep the old values. The ErrorCode enumeration is the obvious source of names. The axis-status failure maps to PARAMETER_INVALID and the range failure maps to WAFER_STAGE_POSITION_OUT_OF_RANGE. Before switching, I need to confirm that those members really hold 16008 and 16033. The exception text is a number that upstream handlers probably parse or match, so the value must not change. The same cleanup is going on in the other wafer stage drivers, where raw casts to ProgramBuffer and MotionFlags become named members. This file is the error-code part of that sweep.

How the value is passed matters. DeviceException takes a string. Calling ToString() on an enum value gives its member name, not its number, so the exception would suddenly carry "PARAMETER_INVALID" and break any caller that parses the code. I cast to Int32 first and then call ToString(), which reproduces "16008" and "16033" exactly. The log format also needs the Int32 cast. Hex-formatting an enum directly pads to the width of its underlying type, which would change the log text. Formatting an Int32 gives the same short hex as the literal did. I could add a helper that throws by code, but that would reshape these blocks beyond a mechanical substitution, so I keep it inline.

In AxisMovePosition and AxisMoveRelative, the log line formats Code rather than a literal. I leave those lines alone and change only the throw. Code is declared somewhere not covered by this edit, so it still needs a look to check it agrees with the thrown value. Otherwise the log and the exception could disagree. None of the conditions change: the status test, the strict greater-than-Max and less-than-Min comparisons, and the message wording all stay as they are.

Other code may still compare against the raw strings "16008" or "16033". That is fine as long as the numeric values hold. The enum references need to resolve in this namespace, probably through an existing using, and that should be checked at build time.

A test should drive each of these paths. One case commands a position just past Max and another just below Min on a valid axis. The test should assert that the DeviceException message is exactly "16033", and that the logged text from the loop variants contains the same hex as before. A second case makes the axis status check fail and asserts the exception message is "16008". I would also include a position exactly at Max or Min and check that no exception is raised, so the boundary stays inclusive.